When the action wrapped by the console spinner finishes or throws, a spinner frame can still be drawn after the line has been cleared. This leaves a stray glyph on the terminal. The spinner should be fully stopped before cleanup, so that the line ends up clean in every case.

In the finally block I clear the line first. I take `spinner.Frames[current]`, overwrite it with spaces and show the cursor again. Only after that do I call `cts.CancelAsync()`. Until the cancel, the background spinner loop is still running. It can wake up between the clear and the cancel and write another frame, which puts the glyph back on a line I thought was clean. The cancel was placed last only so it would run on the throwing path too, but that placement creates the race.

The fix is to cancel first and then wait for the spinner `task` to actually finish before touching the console. I await a continuation with `OnlyOnCanceled` and swallow any exception from the wait, because cleanup in a finally block must never throw over the user's own exception. Awaiting the task directly would rethrow the cancellation. A test should check that no frame is written after the clear, both when the action succeeds and when it throws. It should also check that the action's exception still propagates.